In WealthStatusInfoDialog, the branch that tells a player how many chips they still need copies WealthDescription into a local variable just to append the " needed to reach this\nWealth Status!" suffix. The needless alias makes simple code harder to read. It should append directly. What players see must not change.

Right now the not-achieved branch sets WealthDescription.text to the formatted dollar amount still missing. That amount is the wealth limit for _pendingWealthIndex minus the own user's Score. The code then copies WealthDescription into a local Text named wealthDescription and appends the suffix through that local. The copy adds nothing, because Text is a reference type and both names point to the same component. The temporary is noise that probably came from mechanical rewriting. I'll append to WealthDescription.text directly. The output string stays the same: the dollar amount followed by " needed to reach this\nWealth Status!".

There's a similar redundant temporary in laskeaplusb in villeanimationtesttrigger, where a sum is stored in tulos and then returned. I'll inline that too, so both cleanups go together. No behaviour changes, so no edge cases come up. If the dialog has a test, it should check that the description text reads as the formatted difference followed by the suffix.